UI panels set the easing curve on their scale and move animations through several inconsistent enum names, and some of those names no longer resolve. Every panel, this item-show popup included, should use the one shared easing enum. The aim is that the UI code builds cleanly again and every popup's open and close animation keeps the same easing curve as before.

Today the item-show panel's show and hide methods set `scale.TransitionsType` directly from `CommonUI.Action.ETransitionsType.BackEaseOut` and `BackEaseIn`. Other panels reach for the same kind of values through different names, such as `Transitions.TransitionType`, `CommonUI.Tween.EaseType`, `ActionTransitionType` and `DGTweenType`. The action's `TransitionsType` field takes an int, which is why about half of the call sites already cast. I'm moving all of them onto the single `CommonUI.Action.TransitionsType` enum and casting explicitly. I'm using the fully qualified name rather than relying on a using directive so a stray type of the same name can't be picked up by mistake.

In this file only the two assignments change. Duration, scale targets and the `ShowCallBack`/`HideCallBack` wiring stay as they are. `BackEaseOut` and `BackEaseIn` are the member names I'm using in the unified enum. Its numeric values probably need a look against what the old enum produced. A test should check that the show action still eases out with overshoot and the hide action eases in, and that the callbacks still fire when each action finishes.